The test method names in this file carry numbered prefixes such as J20_, J21_ and J22_, while the rest of each name already describes the behaviour under test. The prefixes are noise and clash with descriptive naming. Drop them so each test is named only for what it checks.

Three xUnit [Fact] methods in this class start with J20_, J21_ and J22_, followed by a descriptive name such as ALevelsWordsComeFromItsBanksLongerWhenHarder. The prefixes look like sequence or tracking numbers. They carry no meaning for someone reading test output, and they make the names harder to read. xUnit does not promise an execution order based on method names, so the prefixes probably do not control ordering either. If some ordering mechanism does depend on them, that still needs a look before renaming.

The fix is a plain rename that keeps the descriptive part. The test bodies stay the same: the tutorial setting, the WaitUntil/Shows checks and Type("start") are untouched. Other test files probably use the same J-number scheme and get the same treatment. I also need to check that nothing refers to these methods by their full names, such as test filters, CI configuration or docs, since those would silently stop matching after the rename.